In HealthIndicator, the field that holds the camera object found in Awake is named `p`. That says nothing about what it holds, so Update's billboard logic is hard to read at a glance. Give the field a descriptive name without changing behaviour, in line with the other terse names being cleaned up across the scripts.

Right now HealthIndicator looks up the object named "Camera" once in Awake and stores it in a private GameObject called `p`. Every Update then calls transform.LookAt on that object's position, so the bar turns to face the camera. The only thing wrong is the name. A reader of Update has to scroll up to Awake to learn what `p` is. The same kind of single-letter names are being cleaned up elsewhere: `g` in SpawnBot, and `i`, `ts` and `obj` in GameManager.

I'm renaming the field to `cam` and changing its two uses, the assignment in Awake and the LookAt call. Because the field is private, no inspector serialization or outside caller depends on its name. The lookup string "Camera" stays exactly as it is. Behaviour should not change at all. A quick check that the health bar still faces the camera in play mode is enough.